The data readers keep the transaction they picked up from the thread's named slot and reuse it when re-initialized, even after that transaction has ended or the slot holds another one or none. They should follow the slot's current value, while a transaction the caller set explicitly still takes precedence.

Today the initialization code reads the transaction from the thread's named data slot only when `Transaction` is null. Once a slot transaction has been adopted, `Transaction` is no longer null. Every later initialization of the same reader then skips the slot and keeps the old object, which may already be committed or rolled back. The reader cannot tell a transaction it adopted from one a caller assigned, so it treats both as explicit.

I'll add a private field that remembers which transaction came from the slot. I'll re-read the slot when `Transaction` is null or still equals that remembered value. Explicitly assigned transactions stay untouched. If the slot is now empty, both become null, and the next initialization reads the slot again. If a caller assigns the very object the slot held, it is treated as slot-adopted, which should be harmless. The same pattern goes into every adapter (MySQL, Oracle, SqlServer, DB2, DB2ISeries). A test should check that a reader follows a changed or cleared slot on re-initialization and keeps an explicitly set transaction.